The order helpers are hard to read because of misleading names. In OrderHelper, the static cache named `_ordersList` holds each order's item list, which is what ChangeOrder diffs against, yet the name suggests it holds orders. Methods also take a parameter named `_orders`, with a leading underscore that reads like a private field and invites confusion with the real static fields. Names elsewhere in the header and order helpers need the same tidy-up. I want the names to say what the data is. Behaviour must not change at all, only how easy the code is to follow and maintain.

OrderHelper keeps a private static dictionary, `_ordersList`, that maps an order Guid to a `List<Item>`. CreateOrder fills it with a separate copy of the items it also stores in the caller's dictionary. ChangeOrder later compares the fresh items from `OrderItemsHelper.GetOrderItems` with that copy, after leaving out voided items whose Qty is 0. The caller's dictionary comes in as a method parameter named `_orders`. So inside each method there are two things that look like fields, and only one of them is. The naming is the whole problem. The logic is fine as far as this task goes.

I will rename the static field to `_itemsByOrder`, since it holds the item list for each order id. I will also rename the `_orders` parameter to `orders` in both CreateOrder and ChangeOrder, including the `<param name>` XML doc tags, so the documentation stays consistent. I thought about something larger, such as folding the item copy into the `Order` model or turning the add-or-replace branch into a single indexer assignment. That would change behaviour or at least widen the review surface, and the comments point out that the two lists are deliberately separate copies. So I am keeping this to identifiers only. The TryGetValue-then-Add-or-assign shape stays exactly as it is, and `orders.Add` still throws on a duplicate id, as the comment says.

This is not limited to one file. The Helpers-namespace OrderHelper has its own `_ordersList` static and `_orders` parameters, and its comments mention `_orders`, so those change in the same way. Both OrderHeaderHelper variants have ChangeHeader with an `_orders` parameter. They also use a misspelled `GerWorkstationID`, which becomes `GetWorkstationID`. One header helper stores the discount total in a local called `priceWithDiscounts`, with a comment admitting the name is wrong, so I will rename it to `totalDiscount` and drop that comment. In GetPODType, the out variable `PODTypeStatusType` becomes `podTypeStatus`. Callers pass these arguments by position, so they probably need no edits, but I should still search the project for any named-argument use of `_orders` before I finish. `Settings.Default.WorstationID` is also misspelled, but it is a settings key, so I am leaving it alone.

The edge cases to watch are mechanical ones. I must not shadow or miss any reference, especially inside lambdas. Both namespaces have classes called OrderHelper with distinct static fields, and I need to keep them distinct and not accidentally point one at the other.

For tests, the behaviour should stay the same. A test should check that CreateOrder followed by ChangeOrder with unchanged items reports no change. It should also check that adding an item reports a change, and that calling CreateOrder twice for the same id still throws from `Add`. The build has to be clean and existing tests should pass unmodified.